The button and sprite element components wire their press, drag-out and release handlers with verbose explicit delegate construction and redundant `this.` qualifiers. The goal is simpler, idiomatic C# with the same event wiring, so the code is easier to read and maintain.

When the button sets up `_backSprite` through `AddPressDragOutReleaseTrigger`, it builds each `EventDelegate` by first wrapping the method in `new EventDelegate.Callback(this.OnPressed)`, and does the same for `OnDragOuted` and `OnReleased`. C# method group conversion already turns `OnPressed` into an `EventDelegate.Callback` when it is passed to the `EventDelegate` constructor, so the inner wrapper and the `this.` prefix add nothing. I'll pass the method groups straight in. The handlers and their order stay the same: press, drag-out, release.

The same pattern turns up in the sprite element's trigger setup, and probably in other element components, so I'll clean those up together to keep the style consistent. One edge case is worth checking. If `EventDelegate` had several constructor overloads that a bare method group could match, the call could become ambiguous or bind to a different overload. It's worth confirming that it still compiles and picks the `Callback` overload. A quick check that pressing, dragging out and releasing the button still fire their handlers, and that the press sound still plays, is enough.